The event-scraping routine that searches the sports listings page for the text typed in textBox1 uses local names that say nothing about their role. The search string is called "orario" (time) even though it can be any text. The flag that marks a discipline split over two spans is called "pippo". Anyone maintaining the parser has to work out both from context. The names should describe what the values hold. Behaviour must stay exactly as it is now.

The loop takes the user's text from mio2.textBox1 and finds it case-insensitively in the page. It backs up 120 characters plus the length of the search text to reach the start of the row, then cuts forward to the span with class "t". If a class "en" attribute appears within the first 30 characters, a boolean is set so that the discipline is read from two spans and joined later. The string is named "orario", which suggests a time, but it is simply whatever the user searched for, so I'll call it "cercato". The boolean is "pippo", which is meaningless. "duespan" says exactly when it is true.

I'm doing a plain rename, not a restructure. The parsing is fragile: a negative Substring index ends the scan through the catch, and the loop only moves forward because of the later cuts. Touching any of that would risk changing results, so every use of both names gets updated and the arithmetic stays identical, including the "- 120 - cercato.Length" offset. The same naming cleanup is going on in the other scraping code, so this keeps it consistent. Both names are locals, so nothing outside the method depends on them. For a check, the same page and query should give the same list of events before and after, including a two-span discipline and a match close to the top of the page.